The challan receipt page shows its empty states through several hand-copied blocks. When a student has no fee rows it shows "Please Add Fees"; when loading the dues fails it hides the grid and print button, shows "No Records Found" and forgets the selected payer. These copies live in more than one file of the same page class and can drift apart, so the page could behave differently depending on which path ran. The page should set up each empty state in one consistent way, with no visible change for users.

Today, once the student's fee table is read, the page calls bindGridDetails only in the branch that has data. A separate else branch clears grid_Details, hides it, sets Txt_amt to "0", raises the imgAlert overlay with "Please Add Fees" and hides btn_print. bindGridDetails already ends in an else branch that shows "Please Add Fees" and hides btn_print, so this outer else mostly repeats it. The catch block repeats another fixed sequence: clear and hide the grid, show the overlay with "No Records Found", hide print, and set Session["appNo"] to "". A catch block in another file of this partial class has the same copy, followed by d2.sendErrorMail.

I plan to call bindGridDetails(dt) in every case and let its own empty branch handle "Please Add Fees". I will move the "No Records Found" sequence into one private method that both catch blocks call. The other file keeps its sendErrorMail call after it. I prefer this to fixing each copy by hand, because the copies are what let the two pages drift.

Some details still need a check. I need to confirm that bindGridDetails clears and hides the grid and resets Txt_amt to "0" when it has no rows, as the old else did. I also need to see how it handles a null dt. If it throws, the user would see "No Records Found" from the catch instead of "Please Add Fees". A test should check three things. An empty fee table shows "Please Add Fees" with the grid and print hidden. A failed load shows "No Records Found" and clears Session["appNo"]. Both files produce the same state.